UnZip reports success once any archive entry is reached, even when every entry failed or was skipped. It also skips entries whose parent folder does not exist yet. Archives often leave out folder entries, so files in subfolders are lost. UnZip should extract such files, and it should return true only when a file was actually written.

Right now UnZip sets _result to true at the end of each entry's handling, after the inner try/catch. An entry that threw, or that was skipped, still counts as success. The comment above _result admits this. The other problem is File.Create(path), which throws when the parent folder is missing. The empty catch then silently drops that entry. A zip does not have to list directory entries before the files inside them, so this happens with ordinary archives.

I'll call Directory.CreateDirectory(Path.GetDirectoryName(path)) just before File.Create. That works whatever order the entries come in, which relying on directory entries being handled first would not. It is also harmless when the folder already exists. Then I'll move _result = true to just after the writer is closed, so only a written file sets it. The comment on _result needs updating to match. A test should cover an archive with a nested file and no folder entries: the file should be extracted and UnZip should return true. It should also check that an archive whose only entry fails makes UnZip return false.